Across the question-table form code, almost every method that touches the "TableQT" table first creates a brand-new empty DataTable and then immediately overwrites the variable with the table from dataSetQT. The export code does the same with DataView objects, and it keeps locals and objects that are never read. This makes the code noisier than it needs to be, suggests a copy is being made when it is not, and allocates throwaway objects. The goal is to tidy these spots without changing how any question data is loaded, edited, reset, cleared or written.

The methods in this form, from the decrypting reader and startFillDataSet_Data through resetButtonQ, deleteTable and the various edit and lookup handlers, all begin the same way. They declare a local DataTable, initialise it with a fresh empty table, and on the next line assign dataSetQT.Tables["TableQT"] to it. The empty table is never touched before it is replaced, so it does nothing except get allocated and collected. Every later use, whether foreach over dataTable.Rows or dataTable.Rows.Clear(), already works on the dataset's own table.

The cause is just a habit repeated across many methods, not a bug. The danger is in how it reads. Someone maintaining deleteTable could think the new DataTable means the method clears a private copy, when it actually empties the table the rest of the form relies on. Declaring the variable straight from dataSetQT.Tables["TableQT"] shows what really happens: the local is an alias for the shared table.

I could go further and add a property or helper that returns the "TableQT" table, which would also take the repeated string literal out of each method. That would be a bigger refactor and would add a new name, though. What I want now is the smallest edit that keeps behaviour exactly the same and makes each method say what it does. So I keep the local variable and its type in each method and only merge the declaration and the real assignment. The inner logic that compares _DataRow["id"] with iID, checks the bAllrdyChanged flags, or tests ActiveControl.Tag for "edit" stays as it is.

The same pattern shows up in the export and print code. There a DataTable such as MyDataTableQT or MyDataTableQ is created, reassigned to the dataset table, and then, as far as I can tell, never read. A DataView is also created empty and then replaced by the table's DefaultView. I drop the unused table locals, set myView straight from DefaultView, and keep the Sort assignment on "type,qg,questionNo" before it so the rows come out in the same order. In one loop, a local that only caches lines.Length can go, and the bound can read lines.Length directly. In the main form's setup code, a TripleDESCryptoServiceProvider is created and has GenerateIV and GenerateKey called on it, but nothing appears to use it afterwards. I remove it, and with it the System.Security.Cryptography using. Before dropping that using, I still need to check that nothing else in that file depends on the namespace.

There are few edge cases. If "TableQT" were ever missing, Tables would return null, and that was already what the variable ended up holding before, so null handling is unchanged. Dropping the unused locals has no side effects, because constructing an empty DataTable or DataView does not register anything with the dataset. The one thing to watch is that each MyDataTable* local really has no later reader in its method; the build will catch it if one does.

Behaviour should stay identical, so tests should pin that down rather than anything new. Loading a file should fill TableQT with the same rows. resetButtonQ should set the same button colours. The edit handlers should update the row whose id matches. deleteTable should leave the dataset's own TableQT with zero rows. The export should write rows in type, qg, questionNo order, the same as before.